The metaclass type in Borland.Delphi.System is called `b`. That name tells a reader nothing. Code across the project has to work around it: `GetMetaFromHandle` and `GetMetaFromObject` return `b`, the nested `Meta...` classes derive from `b`, and one unit uses two aliases, TClass and TClassRef, for the same `b`. The class reference should have a descriptive public name that says what it is, so callers and tests can refer to it directly without aliases. The metaclass lookup must keep working exactly as it does today.

Today `GetMetaFromHandle` first calls `InitMetaTypeMap`, then looks the handle up in `MetaTypeMap` as `b`. On a miss it tests whether the type itself is a subclass of `b`. If not, it looks for a nested type named "Meta" plus the type name, checking both public and non-public members, and reads that type's static `Instance` field. If there is no such nested type, it recurses on the base type. When the base type's metaclass is a proper subclass of `b` with a parameterless constructor, it builds a new instance of it and calls `SetInstanceType`. As a last resort it builds a plain `b` from the handle, and it caches whatever it gets. `GetMetaFromObject` returns null for null, returns the object itself if it is already a `b`, and otherwise goes through the handle lookup.

The only problem is the name. The class comment already says it is the class reference, and one consumer already aliases it as TClassRef, so I rename the class to `TClassRef` instead of coining a new name. I am doing a real rename, not adding an alias. A rename keeps one type identity, so the `is`, `as` and `IsSubclassOf` checks in this file keep seeing the same type. Inside the two methods every cast, typeof, constructor call and return type changes from `b` to `TClassRef`. The control flow stays exactly as it is.

Other code has to follow. The class declaration and both of its constructors get renamed. Nested metaclasses such as `MetaTResourceKeyStringAttribute` must derive from `TClassRef`. The unit that aliased both TClass and TClassRef to `b` can drop the TClassRef alias, since the real type now has that name, and keep TClass pointing at it. Any other reference to `b` in the project probably needs a look too, because a one-letter name is easy to miss in a search.

The existing test should call `GetMetaFromHandle` on `TResourceKeyStringAttribute`'s handle and type the result as `TClassRef`. It should then check that the result is the same object as the nested `MetaTResourceKeyStringAttribute.Instance`, and that `CreateInstance` still produces a `TResourceKeyStringAttribute`. That pins down that the nested-type lookup and the subclass check still resolve after the rename.